Picking a hero from the hero list has no test coverage when the list is opened from a team slot. Today nothing checks that a dungeon floor's team slot refuses a hero already sitting in another dungeon, that it refuses a new fight once the city's fight limit is reached, and that otherwise it asks the server to fill the floor and updates the local hero and floor data. Nothing checks either that a world team slot simply records the chosen hero without any server message. These flows are easy to break, so each should be covered by a test.

Both flows start when a HeroListDelegate on a slot opens the UIHeroListController, and a click on a row's UIHeroCommonListDelegate decides what happens next. In the dungeon flow, the list opens with "DungeonHeroList" as the click type and "current_dungeon_id" set. A row click then either fails with a message or sends an MDungeonOperation and brings the UIUndergroundInfoController back to the top. In the world flow, the slot's string parameter "type" is "world". The choice should land in the "team" dictionary under the slot's name, and no dungeon message should go out. The existing tests never click a row in either flow, so a regression in the busy check, the fight limit, or the world path would go unnoticed.

For the dungeon case I build two floors through DungeonTests.AtDungeons: "d1" holds "h1" and "d2" holds "h4", and each hero's DungeonId is set to match. The info panel's icon slots need a HeroListDelegate whose uiRoot points at the panel, so I add one to slots 1 to 5 before the scene opens. The prefab in the test host probably doesn't carry them. I open floor "d1" from the city's underTable[1] and click slot "2".

The order of the checks matters. Clicking "h4", which is busy in "d2", has to close with "error.client.dungeon.heroBusy". I then set the DCity's FightDungeon to five entries, and clicking the free "h2" has to close with "over dungeonFight ". The trailing space is part of the expected text, and the limit is pinned at five only because that is the list length I use. After both refusals, the server must have received nothing. That proves the checks run on the client before any send.

Next I clear FightDungeon and give the server a responder. It returns "h2" with DungeonId "d1" and Mark 1, along with a "d1" floor now holding "h1" and "h2". Clicking "h2" again must send a FILL_DUNGEON operation carrying "d1" and "h2" and bring the same info panel back on top. It must also leave the shared "HeroList" showing "h2" in "d1" and the city table entry holding two heroes. Checking both the sent message and the merged local state catches a send whose reply is ignored as well as a state change that never reached the server.

For the world case I use BattleTests.InWorld with the Team fixture and seed "team" with slot "1" taken by "h1". Then I click a standalone slot object named "2" with type "world". The list must show only "h3". I take that to mean heroes already on the team, or busy elsewhere, are filtered out, though what the fixture holds for "h2" still needs a look. Clicking "h3" must close the list, write "h3" under "2", and send no MDungeonOperation. That is the "without a message" part.

To click rows by hero id, I need a small helper in the test class. It walks the UIHeroCommonListItemController children of the list's gridTrans, matches heroData.Id_I, and returns the row's UIHeroCommonListDelegate. It returns null if no row matches, so a missing hero fails loudly at the call site. Both tests finish by asserting that Player.Exceptions is empty, so a swallowed exception in the flow still fails the test. No production code needs to change for this.